A scheduled task with SaveInDB turned off still makes the Generator write a Report row. The command-line runner then deletes that row afterward. Such tasks should run without ever creating a stored report, so nothing is written only to be removed.

Right now the command-line runner calls _generator.Generate for the task. The Generator saves a Report row unless NoReportLog is set. After that, if the task does not have SaveInDB and done.GeneratedReportId is nonzero, the runner looks up the row through _db.GeneratedReports.Find and removes it. That is a write followed by a delete. It depends on the row being in the context, and Find returning null would break the Remove. The Generator already has NoReportLog for runs whose report isn't kept, the charts for example, so the cleaner fix is to set _generator.NoReportLog = !task.SaveInDB before calling Generate and drop the cleanup.

I'll update the NoReportLog doc comment in the Generator so it mentions tasks without SaveInDB. The rest of the runner, including the description text and the error handling, stays as it is. A test should check two things. A task with SaveInDB false adds no GeneratedReports row. A task with SaveInDB true still saves exactly one row.